Some helper methods in this utility class carry redundant code: temporary locals that only copy parameters, a string reassigned before it is returned, and a paging condition that compares a value with itself. Simplify them so they are easier to read, without changing any output.

RemoveSpecialChar writes the Regex.Replace result back into str and then returns it, when it could return the result directly. PagingLinksNP copies its three parameters into totalCount, recPerPage and pageno. It uses the first two only to compute pageCount. It uses pageno only in the check that adds the "previous" link, where `_pageno == pageno` compares the parameter with an unchanged copy of itself and so is always true. That check therefore reduces to `_pageno != 1`.

I am removing the copies rather than renaming the parameters, so the public signature stays the same for callers. pageCount uses the same Ceiling(decimal / int) expression on the parameters, so its rounding does not change, and a zero record count per page behaves as it did before. Other uses of pageno further down still need a look to be sure none remain. A test should check that the links for page 1, a middle page and the last page come out the same as before.